Two test classes in ssmain.Tests carry identical private copies of a helper that runs an action and auto-answers each modal dialog it opens. Keep one shared implementation so dialog-handling behaviour can't drift between the copies and future tests can reuse it.

Right now this test class and another one each define a private static Answer(Action, Func<Form, DialogResult>). Both copies start a 100 ms WinForms Timer. On each tick the timer scans Application.OpenForms for forms that are Modal and Visible and not yet in a HashSet. It records each such form and sets its DialogResult from the callback. The action runs inside try/finally so the timer is always stopped and disposed. The two bodies are the same line for line, so any fix to one has to be copied by hand into the other.

I'll move the body into a public static Answer on the shared TestData helper and keep each local Answer as a one-line forwarder. That way Ok and the existing call sites stay untouched. It beats rewriting every call to TestData.Answer. In the shared version I can fold the Contains check into done.Add, which still hands each form to answer only once. I'll use fully qualified Linq, HashSet and Timer names there, since TestData's usings probably don't cover them. Existing dialog-driven tests should pass unchanged, and I'll also check that a dialog is answered only once even if it stays open across several ticks.